When a thief card has to travel to a seat that sits level with it on one axis, it jumps straight to the seat instead of sliding there like every other card move. Cards should visibly slide to any seat, including one level with them on an axis.

In the move phase, the card adds fl_x_add and fl_z_add to its position each frame. It then checks each axis. A positive step ends the move once the position reaches or passes the target. Any other step, zero included, falls into the else branch. That branch ends the move once the position is at or below the target. When the z step is zero, the card's z already equals v_target.z, so that check is true on the very first frame. f_end_move then snaps the card to its target with no slide. The x axis has the same flaw.

I'll narrow each else to a strictly negative step, so an axis that isn't moving is never checked and the moving axis alone ends the move. The bingo dice uses the same pattern and needs the same fix. If both steps were ever zero, nothing would end the move. Whether that can happen still needs a look where the steps are set. A test should deal four players and send the drawn card between the two seats that sit level on z. After one frame it should still be in the move phase, with z unchanged and x only part of the way to the target.